The remote drilling grid no longer builds against the current shared grid and extension libraries. Its calls to apply decimal digits, copy grid cells as text, set the initial sort and switch to project units no longer match what those libraries offer. The grid needs to compile again and behave exactly as before. The digit buttons should still reformat the controls. Rows should still start sorted by wireframe name, ascending. The CSV and Excel copy buttons should still put semicolon- and tab-separated text on the clipboard. The project-units button should still select project units.

Today the grid relies on extension-method syntax in several places. It calls `Me.ChangeNumberOfDecimals` after the controller raises or lowers its digit count, and `SuperGridControl1.PrimaryGrid.CopyCellsToString` for both copy buttons. It also calls `AddSort` with a one-element `GridColumn` array, and sets `Controller.Units` to `GridUnits.ProjectUnits`. The same shapes show up in the test input form, the stope layout grid, the VOD pattern calculator and the priming point grid. So this is a breaking change in the shared code rather than a local bug. The units enum now names the members `Project` and `ColumnSpecific`, and a column property that used to be `ColumnSpecificUnit` is now `DisplayUnit`. The extension calls probably no longer resolve as instance methods, either because of how the helpers are exposed or because of an ambiguity.

I will not try to restore extension resolution. Instead I call the helpers as plain shared functions and pass the target explicitly: `ControlExtensions.ChangeNumberOfDecimals(Me, ...)` and `CalteNor.DotNetBarExtensions.CopyCellsToString(SuperGridControl1.PrimaryGrid, ...)`. Fully qualifying them removes any doubt about which overload binds, and it matches what the other callers are switching to. For the sort, I pass `colWireframe` directly to the single-column `AddSort` overload instead of wrapping it in an array. For units, I use the renamed `GridUnits.Project` member.

The arguments stay the same so behaviour does not drift. The second argument `True` and the `";"c` separator stay on the CSV copy. `Chr(Keys.Tab)` stays on the Excel copy, which is still wired to both `CopyExcelClick` and the button's own `Click`. The decimal handlers still read `Controller.NumDecimalDigits` after the controller has changed it, so the order of operations holds. The project-units handler still acts only when the button is not yet checked. That condition stays as it is, because clicking an already-checked button should not reassign units.

Other grids and forms that use the old enum names, the old extension-call syntax or the old column property will need the same treatment; I will search the solution for `ProjectUnits`, `GridUnits.Column`, `.ChangeNumberOfDecimals(`, `.ShowTrailingZeros(`, `.ShowUnitSelectors(` and `.CopyCellsTo`. A test should check four things. The solution compiles. A freshly loaded grid lists rows ascending by wireframe name. The CSV copy yields semicolon-delimited text and the Excel copy yields tab-delimited text. The project-units button leaves `Controller.Units` equal to `GridUnits.Project`.